On the employee data form, much of the screen logic never runs. Switching tabs leaves the previous tab's fields and grid in place, and opening the form does not set up the first tab's layout. Clicking a grid row does not load that row's details. The code boxes accept letters even though they should take only digits. Each of these routines exists on the form but is never called by the form or its controls. Tab switching, grid clicks, form load and typing in the code boxes should trigger the behaviour these routines already describe.

The handlers in this part of the form take the usual sender and event-args parameters but have no Handles clause. As far as I can tell nothing subscribes them, so they are dead code. That covers OnSelectedTabChanged, ClearFieldsOnTabChange, ApplyTabLayout, FilterNumericKeyPress and OnNumericKeyPress. ApplyTabLayout's summary says it unbinds the grid, resets the tab's date picker and shows or hides StateValue11 and StateValue28 to StateValue30 per tab. None of that happens today. I still need to check that no AddHandler elsewhere wires these methods, because adding Handles as well would make them run twice.

The controls are declared WithEvents, so I declare the wiring on each method with Handles rather than adding AddHandler calls in a constructor. This keeps each event next to the code it runs. ApplyTabLayout handles StateValue6.SelectedIndexChanged and also Me.Load, so the initial tab is laid out on open. Its e parameter is typed Object, which relaxed delegate conversion accepts for both events. ClearFieldsOnTabChange goes on StateValue6.Deselected. That event fires while SelectedTab is probably still the tab being left, so the fields cleared are the old tab's. OnSelectedTabChanged goes on StateValue2.CellClick, so a grid click runs the current tab's loader. FilterNumericKeyPress handles StateValue21.KeyPress. OnNumericKeyPress handles KeyPress on StateValue17, StateValue19, EmployeeCodeBox and StateValue24.

Handles only compiles if the field's declared type exposes the event. EmployeeCodeBox and several siblings are currently typed Object, so their declarations must become real control types. I should confirm that StateValue6, StateValue2 and the other StateValue fields are typed too. The sibling key-up handlers and the save, delete and button handlers need the same wiring. Their DataAccessor and dialog are constructed as plain Object, which cannot have worked, so they need proper types. On load, SelectedTab is probably never Nothing when the tab control has pages, but that is worth checking.

A test should check several things. Loading the form applies the tab 0 layout once. Changing tabs clears the departing tab and lays out the new one. A cell click runs the right loader. Non-digit keys other than backspace and '.' are dropped in each of the five code boxes.